The tutorial step that asks the player to choose a 2v2 match reacts to the wrong event. It advances on free-match selection rather than on tapping the 2v2 button it highlights. It should advance only when the player actually picks 2v2, and leave no stale listener behind.

In the START_CHOOSE_2V2 step, TutorialGuide places the hint and hand over bw.moduleBattle.btn2v2. It then subscribes OnClickMatch2v2 to NotificationID.SELECT_FREE_MATCH. The step-exit cleanup also removes the SELECT_FREE_MATCH listener. So the guide waits on the free-match event while pointing at the 2v2 button. Tapping 2v2 probably does not progress the tutorial, and choosing free match wrongly does. The fix is to subscribe and unsubscribe on the notification the 2v2 selection raises, SELECT_MATCH_2V2. Both places must change together, or the cleanup will leave the new listener registered or strip someone else's.

The cleanup uses the ID-only RemoveListener form, unlike the handler-specific form used elsewhere. That form may clear every listener on that ID, not just this one. Switching IDs means it could now affect other SELECT_MATCH_2V2 subscribers, so that still needs a look. I also need to confirm that the 2v2 button's handler actually posts SELECT_MATCH_2V2. A test should check that tapping the 2v2 button during this step calls OnClickMatch2v2 and advances the tutorial, and that selecting free match does not. After the step ends, no tutorial listener should remain on the 2v2 notification.